The UI tests under Mono are fragile. Each test class drives windows in its own way: some pump messages on the test thread, others wait without pumping, and others open windows on worker threads. Tests hang or crash in libgdiplus, and dialogs that disable windows on other threads stop them from closing. The tests also carry a lot of duplicated workarounds, such as stopping animations, forcing finalizers and looping over closes. I want one shared way to run the program's windows on a single UI thread, as the program itself does, and to act on them, wait for them, and close them cleanly after each test.

Today the shared module keeps a threading Timer that polls Application.OpenForms every 100 ms from a pool thread. It answers MessageBoxForm instances by reflection and also reaches into ventanaLoad to switch off its Timer1, because the animation drawing at the same time as another thread corrupted pango. Waiting is done by Bombear, which calls DoEvents on the test thread. That makes the test thread a second UI thread. Meanwhile the program's own workers open forms on further threads (partes_worker, configuracion_worker), and each test class copes differently: PartesTests waits "without pumping", ResumenTests builds NuevoParte_form inside its own BackgroundWorker, and CalendariosTests has its own Hasta loop. The root cause is several threads touching X and libgdiplus at once, including finalizers freeing fonts during drawing.

My plan is to stop fighting that. Ui.Empezar will start one background STA thread. On it I create a hidden Control to marshal through, run a Windows.Forms.Timer that calls Vigilar, and call Application.Run in a loop, since a Salir in the program ends the loop with ExitThread and the next test still needs it. Because Vigilar now runs on the UI thread itself, it no longer needs the InvalidOperationException guard around OpenForms or the ventanaLoad hack. The test thread never pumps; it only sleeps and asks. I considered keeping Bombear and making the test thread the UI thread, but the program's workers report back to whatever thread made the windows, and the tests themselves would then block that thread.

The test thread gets a few primitives. En invokes an action or function synchronously. Lanzar uses BeginInvoke for anything that may open a modal window, since Invoke would never return. Hacer runs an action and then waits with Listo. Llamar calls protected On* members by reflection. EsperarA evaluates its condition through En and sleeps 50 ms between checks; its default timeout becomes 30 s. Esperar also requires Form's private shown_raised flag, so Load has finished, accepts an optional predicate, and then calls Listo. Inicio and Abrir wrap the common login and menu flow.

Listo is the subtle part. A window isn't really ready while a BackgroundWorker field on an open form IsBusy, and it is not idle while the UI thread is inside DoEvents, InputBox or MessageBox. I detect the first by reflecting over NonPublic instance fields of each open form and skipping _BackgroundWorkerCola, Partes' status worker that runs every second and would never settle. For the second, the condition runs on the UI thread, so `new StackTrace()` there shows whether a handler is nested inside a message pump. That is a heuristic and it depends on method names, but it matches how Mono shows the boxes.

CerrarTodo closes the innermost window first, because a modal window must return to its opener and Mono ignores Close on a disabled window. It re-enables the window, closes it, and disposes it if it is not modal. It does this through Lanzar, since closing a modal window unwinds a ShowDialog, then waits up to 10 s for the form to leave OpenForms and swallows the timeout. There are at most 50 attempts.

The test classes shrink to match. Dispose becomes Ui.CerrarTodo, with no GC.Collect, and the helpers build on Ui.Esperar and Ui.Hacer. Tests should still check that message box texts and queued Respuestas are consumed in order, that nothing is left open after CerrarTodo, and that consecutive tests work after a program-initiated Application.ExitThread.